In the migration level dialog, pressing Enter always closes it as if the user had abandoned, even when a level option is focused. Enter should instead accept the focused option's level, and close with no level only when the focused option is the abandon choice or nothing is focused. Keyboard users need to be able to confirm their choice with Enter.

Right now the KeyDown handler catches Enter, marks it handled, and calls Close(null) unconditionally, so the focused choice is ignored. The regions come straight from CreateRegions(verb) and are passed inline into the ChoiceRegions constructor, so I have no local handle to map the focused region back to a position. I'll hold the array in a local, then in the handler find _levels.Focused in it with Array.IndexOf. Indices 0 through 2 map onto MigrationLevel by cast. That probably matches the region order CreateRegions produces, since the constructor focuses index 2 by default, but I should check that the enum values line up with those positions.

Any other result should close with null. That covers -1 when nothing is focused, and an index past 2, which would be the abandon region. I could route Enter through the existing Activated/OnActivated path instead. But I'm not sure OnActivated closes in the same way, so computing the level directly keeps the behaviour explicit. A test should check that Enter returns each of the three levels when that option is focused, and returns null when abandon is focused or nothing is.